Migrating from a SQLite source file fails, because the source connection string uses a keyword that Microsoft.Data.Sqlite does not accept. The migration should open the existing file, refuse to create a missing one, and still wait about five seconds on a locked file before failing.

Today DatabaseMigrationService builds its source connection from SourceConnStringTemplate. The template combines Data Source, Cache=Shared, Mode=ReadWrite and foreign keys=true, then adds BusyTimeout=5000. The doc comment claims this waits up to 5000 ms on a locked file. Microsoft.Data.Sqlite has no BusyTimeout keyword, so the connection string is probably rejected when it is parsed, before the file is even opened. The wait the comment describes never happens.

The provider already retries a busy file until the command timeout runs out, and Default Timeout sets that value in seconds. So I swap BusyTimeout=5000 for Default Timeout=5 and keep Mode=ReadWrite, so a missing file still fails instead of being created. I also rewrite the comment to explain why this keyword is used. A test should check that the template builds a valid SqliteConnection against an existing file and that opening a missing path throws.